Two tests build the same synthetic camera image in full. It is a flat mat at 40 pixels an inch with L marks at the area corners and a 10x8 board of half-inch squares in the middle, warped in perspective into a 1280x960 frame. One copy lives in the alignment feature test that checks calibration is kept and read back. The other lives in a settings-folder test that saves the image as the camera input. The two copies can drift apart without anyone noticing. I want one source for this image that both tests use, and the calibration test should still get the mapping from the mat to the camera.

Today CalibrationFromChessboardInPerspectiveIsKeptAndReadBack draws the flat 1040x1040 mat. It builds the perspective with Cv2.GetPerspectiveTransform from the mat corners to the seen corners (150,60), (1130,110), (1200,900) and (90,860). It warps with WarpPerspective into a 1280x960 bitmap and keeps the perspective Mat open around the calibration call. The other test repeats the drawing and the warp almost word for word, then saves the result as camera.png and points ACCULINE_CAMERA_IMAGE at it. If the geometry gets tuned in one test and not the other, the two tests are no longer exercising the same scene.

I'm pulling the drawing and warping into an internal static helper on AlignmentFeatureTests, with a doc comment describing the scene. The calibration test still needs the mapping, probably to check the calibration result against known geometry. A plain Bitmap return isn't enough, and a tuple or a second return value would be clumsy next to a using block. So the helper takes a caller-owned Mat and copies the transform into it with CopyTo. The helper disposes its own temporary, and the caller keeps ownership and disposal of the Mat it passed in. CopyTo allocates the destination, so an empty new Mat() works. The warp can then use the filled Mat directly.

The settings test passes a throwaway Mat and saves the returned bitmap. It still creates the home directory before saving. Its System.Linq and drawing usings may become unneeded, and that still needs a look. Nothing in either test's assertions changes, and no new test is needed. The existing calibration assertions are what confirm the shared image still produces a successful calibration (err.code 0). The settings test passing confirms the saved file still serves as camera input.